In the Load(Stream) method under the Garratia.Rdf namespace, the local BinaryReader is named "reade", which looks like a typo and makes the deserialization code harder to read and search. It should be named properly. Behaviour must stay exactly the same, so that previously saved statistics still load correctly.

Load wraps the incoming stream in a BinaryReader and reads, in order: an int count and that many Stats objects (each via stat.Load), then a count of string/double pairs into m_poStats, then another count of pairs into m_psStats, then m_valueStats.Load, and finally _numColumns ints into m_ColumnStats. The local holding the reader is spelled "reade", which reads like a truncated word and is inconsistent with the parameter names used elsewhere, such as the reader passed into Stats.Load. I am renaming it to "reader" at every use. Since it is a local, nothing outside the method can refer to it.

The read order, types and loop bounds must not move at all, because they have to match whatever the matching save routine writes. A plain rename keeps that intact. The reader is still not disposed, which leaves the caller's stream open, so I am not adding a using block here. A round-trip test that saves and then reloads the statistics and compares m_poStats, m_psStats and m_ColumnStats would confirm that nothing shifted. The other files in this change probably need the same kind of look.